In the download tests, one test throttles hosts to ten bytes a second by writing the speed file by hand, because the throttling helper can only set 200 KB a second. The helper should accept an optional speed, keeping 200 KB a second as the default. Every test would then throttle the same way.

Right now `Slow(host)` always writes 200 * 1024 into the host's speed.txt through `server.Put`. The pause test needs each host to send ten bytes a second, so that no task can finish before the pause however late it starts. It loops over both hosts and puts "10" into speed.txt directly. That is the same mechanism, spelled out twice, so the knowledge of where the speed lives is duplicated. Other test files are getting the same clean-up, moving the frmUpdate state reflection and the unit path behind one accessor each.

I am giving `Slow` an optional speed parameter whose default is 200 * 1024, and writing it as `speed.ToString()`. Existing callers stay unchanged. The pause test's loop then calls `Slow(host, 10)`. The value written is the same "10" as before, so that test should behave exactly as it does now. A separate helper just for the slow case seems unnecessary when a default parameter covers both.